The store is reachable from the very start of a season, before players have learned the basics. It should open only from week 6. The economy tests then need to check the store's cash offer at the point where players can actually see it.

Right now the economy test launches a fresh game and presses MainButtonsStore straight away. It expects the cash offer to read "+627", which matches 500 × 1.12². Once the store is locked until week 6, that press no longer reaches a usable store. So before opening it, the test has to put the save into week 6 with Saver.SetInt("SeasonWeek", 6). I call SeeTutorials, probably so an unlock tutorial does not get in the way. Then I relaunch so the game reads the new week. At week 6 the offer should be 500 × 1.12^(35 + 1 + 1), which displays as "+33.11K". I'll note that formula in a comment so the number isn't magic.

The stadium row checks later in the test set Cash directly, so they should still hold. The practice-length checks are different: they depend on season progress, and their expected "412" assumes the earlier state. I reset SeasonWeek to 1 before setting SeasonPractice to keep those values unchanged. The test should pin both the week-6 opening and the scaled cash value.